When saving a sales invoice fails, the form still offers to print it as long as SalesInvoiceNew/PrintFlag in the company ini is set to something other than "F". A failed save should never lead to a print prompt. The same fix is needed on the other invoice forms that read PrintFlag the same way.

Right now `f` is set to "F" when the save fails. The print section then overwrites it unconditionally with the value of SalesInvoiceNew/PrintFlag, which defaults to "F". So whenever a company has PrintFlag set to something like "InvoiceD" or "Challan", the failure marker is lost. The check `f != "F"` then passes and the user is offered a print of an invoice that was never stored. `strPrintFlag` reads the same key only to pick the format, so it can stay as it is.

The smallest fix is to read the ini value into `f` only when `f` is not already "F", so a failed save keeps its "F" and printing stays off. I could add a separate success boolean instead, but keeping `f` as the single gate matches how the sibling forms handle it. I will apply the same guard to `aIsOk`, `strRefIds` and `IsPrint`/`PrintFlag` there, and update the comments.

A test should do two things. With PrintFlag set to a non-"F" value, a failed save must produce no prompt. With the same setting, a successful save must still prompt.